Route finding ignores which map a route is for. It runs on whatever map's nav mesh was last looked up, and fails outright if no lookup has happened yet. Routes must always be computed on the mesh of the map the caller names.

Today `CanWalk` assigns the shared `navMesh` field from `GetTiledNavMesh(mapId)`, and `FindAsync` builds its `NavMeshQuery` on that field without taking a map at all. So after checking a point on map 2, a route asked for on map 1 is searched on map 2's mesh. If `FindAsync` runs before any `CanWalk`, the field is still null. The cause is that the map choice leaks through a side effect instead of being part of the request. I'll give `FindAsync` a `mapId` parameter and resolve the mesh from it at the start, the same way `CanWalk` does. I'll keep the field and that lookup pattern rather than restructure the class.

An unknown map or missing mesh should return an empty array, not throw, which matches `CanWalk` returning false. Every caller of `FindAsync` now has to pass its map id, so those call sites still need a look. A test should check a point on map 2, then ask for a route on map 1 and assert that the route's endpoints are the requested map-1 points.